Two problems with files. Saving as "picture.BMP" or "photo.JPEG" writes pattern data instead of an image, because only the exact lowercase extensions pick bitmap or JPEG. Opening a saved pattern that uses fixed displacement with a large amount, such as 150, does not load that amount into the displacement control. Upper- and mixed-case image extensions should save in the matching format, and opened designs should show their saved displacement.

In the save handler, the extension from Path.GetExtension is compared exactly against ".bmp", ".jpg" and ".jpeg". Anything else, including ".BMP", falls through to pattern data, and the dialog comment describes this as intended. I will lowercase the extension before comparing and reword the comment to say the format is chosen in any letter case. Lowercasing once is simpler than switching every comparison to a case-insensitive string compare. Files with no extension still get an empty string, which lowercases cleanly and still goes to pattern data.

The load problem is about ordering. When the form fills its controls from drawingScheme, it sets displacementNumericUpDown.Value before checking the relative or fixed radio button. The radio button's handler sets the control's maximum to 99 or 999. So a fixed amount of 150 is assigned while the maximum is probably still 99, which most likely throws or leaves the value wrong. I will set the mode first and the amount after it, with a comment saying why. I could raise the maximum for good or clamp the value, but that would lose the relative limit or silently change the saved design. A test should open a saved square with fixed displacement 150 and check that the Fixed button is checked and the control reads 150. A second test should save "a.bmp", "b.BMP", "c.JPEG" and "d.poly", then check the bitmap and JPEG header bytes.